Several test classes each keep their own private copy of the same helper. It runs an action whose palette buttons queue input on the command line, then runs a redraw so the host enters what was queued, and returns the echoed output. InqTests calls its copy Queued and DisPaletteTests calls its copy Typed. The bodies are identical. If the way queued input is flushed ever changes, every copy has to be found and fixed. I want one shared version that every test class calls, so the tests behave the same everywhere and the duplicates go away.

Right now InqTests has a private shared function, Queued, that takes an Action. It calls Drawing.Feed with an empty input string and a lambda that runs the action and then calls CadHost.Host.Execute("_.REDRAW"). The redraw gives the host a following command, and whatever the palette put on the command line is entered ahead of it. The echo Feed captures then includes lines like "Command: 5" or "Command: @2.5<90". DisPaletteTests has a function named Typed with exactly the same body. PdfTests has its own Answer helper for dialogs, which the shared Drawing class now covers with WithDialog, MessageOf and AnswerFiles.

There is no bug here. The need is to stop copying the same code. Drawing is already the shared test fixture that owns Feed and the dialog-folder setup, so it is the natural home for this helper. I'll add a public shared Queued to Drawing with the same behaviour: feed nothing, run the action, issue _.REDRAW, and return the echo. Then I'll delete the private copies. I'll keep the name Queued rather than Typed because it says what happens. The buttons don't type straight into the prompt; they queue text the host runs after the current command.

I could have made the helper a default step inside Feed, or a flag on it. But many tests call Feed with real input and no need for a redraw. Adding a trailing REDRAW to those would change their echo and maybe their assertions. A separate wrapper leaves Feed alone and makes it plain which tests depend on the queue being flushed.

Every call site in InqTests becomes Drawing.Queued. That covers KeyPadsSendCharacters, the relative-direction test (both the "DS> Enter a Distance first" message and "@2.5<90"), ZoomCommandZoomsToObjects, the quarter-snap and station-offset tests, and the VariableEdit test. In that last one Queued wraps only MainForm_Load and Accept_Click, and its return value is ignored. In DisPaletteTests the three Typed calls become Drawing.Queued, with the multi-line lambdas left as they are. The PdfTests Answer helper goes away at the same time, and its callers need to move to the Drawing dialog helpers. Those callers still need checking to confirm that the message and file-dialog results they assert match what the new helpers return.

One edge case matters. Several tests nest a Feed inside Queued. For example, ZoomCommandZoomsToObjects feeds "Objects" and a handle into DisCmdUtils.ZoomCommand inside the outer action. The outer Feed("") has to capture the echo of the command the inner call queued, so the shared version must keep the order exactly: the action first, then the redraw, all inside the outer Feed. If REDRAW ran outside the Feed, or before the action, nothing queued would show up in the returned text. The VariableEdit test depends on Queued only for its side effects, because the form's load and accept handlers may queue commands that need flushing before the sysvar is restored in the Finally.

For testing, the existing assertions already pin the behaviour down. "Command: 5" and "Command: Q" from the key pads, "Command: @3<225" and "@2.5<90" from the relative pad, the zoom window "7.8,7.8 12.2,12.2", and the matches for the snapped and offset points should all pass unchanged through the shared helper. Those assertions are the proof that moving it changed nothing. I'll also confirm nothing else still refers to the removed Typed or the private Queued.